The string-table lookup used across the codebase has an unreadable name, wLbyw4JLRxD. Every call site, such as separators and tag prefixes in the indexing code, is hard to read and search. The lookup should be reachable under a descriptive name so callers say what they do, with unchanged behavior.

In this file, the index-entry key is built by concatenating word, document and section with a separator looked up by id 158134. CreateEntry and AddEntry both form their tag from a prefix looked up by id 158122, followed by a counter taken from nextId, which is then incremented. Each of these lookups goes through Resources.StringTable.wLbyw4JLRxD, a name that says nothing about the lookup. I want the method called GetString, and I want every caller to use that name. I rejected a thin forwarding wrapper because it would leave two names for one lookup. MessageFormatter.AV7a5hWCZB gets the same treatment and becomes Format.

The numeric ids and argument order stay exactly as they are, so the same strings come back and keys and tags do not change. Because the method is renamed rather than aliased, every call site in other files has to move in the same step or the build breaks. I still need to search the project for leftover references, including any reflection or string-based lookups. A test should pin down that the composed keys and tags, for example a tag from CreateEntry with consecutive ids, match what they were before the rename.